The receivables card report for a customer ignores everything before the start date. Its running SALDO column always starts at zero, so when a date range is chosen, the balances shown do not match what the customer actually owes. The opening-balance figure is also unreliable. A payment against an invoice with several line items is counted once per line item, and the start-date filter depends on how the machine formats dates. The report should start from a correct opening balance as of the start date and carry it through every row, so printed balances can be trusted.

Right now the report routine clears LKARTUPIUTANG and selects the invoices and payments for the customer. It then walks the rows in date order, accumulating Hingga from zero, adding DEBET and subtracting KREDIT. The comment says this outright: SALDO covers only rows inside the date range. There is already a SaldoAwal routine that builds an opening-balance query over sales and payments dated before dtTgl_d. The main routine never calls it, so its result never reaches the running balance.

SaldoAwal has two defects of its own. The payment half of its union joins TJUALA to TJUALB before joining TPENERIMAANB. TJUALB holds invoice lines, so a payment row repeats once per line item, and the credit side is inflated by that factor. The debit half sums over TJUALB under GROUP BY, so it does not have this problem. For the payment side, SELECT DISTINCT collapses the repeats, because every selected column comes from the invoice header or the payment, never from the line. Dropping the TJUALB join would also work. I'm keeping the shape of the query and adding DISTINCT, to match the main query's style and keep the change small. The second defect is the date filter. It concatenates dtTgl_d.DateTime straight into the SQL, which uses the current culture's date format and can be misread or fail to parse. Formatting it as yyyy/MM/dd matches how the insert already writes TGL.

Next is the wiring. SaldoAwal has to run after the DELETE, or the delete would wipe whatever it writes. So the call goes right after clearing the table. Hingga is then seeded from the SALDO of the row whose VOUCHER is 'AWAL', read with GetFieldValue. That means SaldoAwal has to write an AWAL row into LKARTUPIUTANG. I need to confirm that it does, and that it writes one even when the customer has no history before the start date. If no row comes back, CDbl on an empty value will probably throw and abort the report. It's better for SaldoAwal to always write a zero row than to guard the read here. The comment on the loop also needs updating, since the balance no longer starts at zero.

There is one edge case to think through with DISTINCT. Two payment lines with the same voucher, the same invoice and the same BAYAR+DISC would now merge into one. That would mean a duplicated detail line in the receipt, which seems unlikely but is worth checking against real data. The bAdaToko branch filters on T1.TOKO, which the union does not select. That path probably needs a look, but it sits outside this fix.

The row loop inserts each movement with the accumulated SALDO. So the AWAL row, if it stays in the table, shows the opening figure, and every later row builds on it. I should check that the report layout sorts or shows the AWAL row first. Otherwise the printed sequence will look odd even with correct numbers.

A test should pin down three things. Take a customer with an invoice of 1,000,000 that has three line items, a payment of 400,000 before the start date, and a sale inside the range. The opening balance should be 600,000, not 1,000,000 minus 1,200,000. The first in-range row's SALDO should continue from 600,000. A customer with no prior activity should still get a report starting at zero without an error. Running the report under a non-ISO regional date setting should give the same opening balance.